The table-parsing routines in Module1 use local variables named withBlock, withBlock1, withBlock2, withBlock3 and withBlock4. The names say nothing about what each variable holds: a border element, a table-look element, a sibling being walked, a style entry, or a row property. Readers have to trace each assignment to know what they are looking at, which slows review of code that is already long and repetitive. Each local should be named after the thing it represents. Parsing behaviour must stay exactly the same, because this is a readability cleanup only.

Each of these routines assigns one value to a scratch local and then reads it repeatedly. In the border routine, withBlock is element cast with "as" to BorderType, and eight branches (TopBorder, BottomBorder, LeftBorder, StartBorder, RightBorder, EndBorder, InsideHorizontalBorder, InsideVerticalBorder) read Val, Color, Size and Space from it into the matching field of tableBorder. In the table-look routine, withBlock1 is a hard cast to TableLook. If Val is present it is parsed as hex. Otherwise FirstRow, LastRow, FirstColumn, LastColumn, NoVerticalBand and NoHorizontalBand are read one by one. withBlock2 walks NextSibling looking for a TableStyle. withBlock3 is the current docxStyle, checked for a table type and the default flag. withBlock4 is the current row-property element, tested against CantSplit, GridAfter, TableRowHeight and the other types.

The numbered names are the whole problem. They are unclear and carry no meaning. Five unrelated variables differ only by a digit, so "withBlock4.Val" and "withBlock1.Val" look alike even though one is a row property and the other a table look. The fix I want is to give each one a name that describes what it holds. I will use border for the BorderType cast, tableLook for the TableLook cast, sibling for the element being walked, style for the docxStyle alias, and rowProperty for the element tested in the row loop.

I considered removing some of these aliases. For example, I could pattern-match directly in each branch ("element is TopBorder top"), iterate with element itself, or drop the style alias and use docxStyle. Those changes touch control flow and scoping, not just naming. In the border routine, sharing one cast across all branches is what keeps the eight blocks uniform. In the row loop, the repeated "rowProperty is object" checks are redundant, and the long cast chains could be collapsed. Cleaning those up is a separate change with its own review burden. Keeping this pass to a rename means every new line maps one-to-one onto an old line, so it is easy to verify.

Scoping needs care. C# does not let a local shadow another local in an enclosing scope, so border, tableLook, sibling, style and rowProperty must not collide with existing names in their methods. Each alias lives inside its own brace block, which limits the risk, but I still need to check each enclosing method before relying on the compiler. One detail in the row loop: the ConditionalFormatStyle branch passes element, not the alias, to sj. Since rowProperty is simply element, the two are the same object, and I leave that call alone. The comments above each block, such as the notes on unchecked casts and hex parsing, still describe the code correctly after the rename, so they stay as they are.

Nothing outside these methods changes. The aliases are locals, so no callers, fields or other files are affected. All conditions, casts, constants such as 4278190080U and the 1440d divisor, and the assignment targets on docxTblPr, docxTblLook and tableBorder stay exactly as they are.

To check that the behaviour is unchanged, the existing table tests should pass without modification. If coverage is thin, it is worth adding a test that parses a table with top, start and insideV borders, a tblLook whose Val is "04A0", and a row with cantSplit, gridBefore and a trHeight with no hRule. The test would assert the resulting border fields, look flags, row height and the Exact rule fallback, and it should produce the same values before and after the rename.